The cmdlet classes for discovery profile binding maps, such as the one that updates a binding map on an infra segment, carry no cmdlet declaration. That means PowerShell probably never exposes them as commands, so users cannot run Invoke-GlobalInfraUpdateInfraSegmentDiscoveryBinding or its sibling operations. Each class should be usable under its expected Invoke- name, and unused imports should go.

Right now InvokeGlobalInfraUpdateInfraSegmentDiscoveryBinding derives from OpenApiInvokeCmdlet over PolicyDiscoveryProfileBindingApi and IServerConnection, and has an OutputType of SegmentDiscoveryProfileBindingMap. It has no Cmdlet attribute, though, and PowerShell needs that attribute on a class before it will register it as a command. My fix is to give it a Cmdlet attribute with verb "Invoke" and noun "GlobalInfraUpdateInfraSegmentDiscoveryBinding", so the command name matches the class name. I'm writing the fully qualified System.Management.Automation.Cmdlet form even though that namespace is already imported. This keeps the name unambiguous if any of the SDK namespaces also define a Cmdlet type, and it matches the attribute I'm adding to the sibling classes, like the patch, list and port-update variants.

Nothing in this class seems to use the Interop.V1 and Transformations namespaces, so I'm dropping those two usings. The build has to confirm that nothing else needed them. A test should import the module and check that the command resolves under exactly that name. It should also check that a piped segment id produces one SegmentDiscoveryProfileBindingMap.